Firebase analytics events are mislabeled. Restarting a basic stage reports "stage_restart", and restarting a challenge stage reports "stage_restart_basic", which is the reverse of what the names mean. Finishing a daily puzzle logs "daily_start" instead of a completion event. The dashboards therefore miscount restarts by mode and count daily completions as starts. Each event should report what actually happened.

In AnalyticsManager, StageRestartBasicEvent sends "stage_restart" and StageRestartChallengeEvent sends "stage_restart_basic". The two names look swapped by copy-paste, and each method should send the other's string. The daily-completion method is the one that builds the "complete" action with time and move count. It then logs a Firebase event named "daily_start", probably copied from the start handler. I rename that event to "daily_complete" and leave its parameters (date, difficulty and the rest) alone. I only change the event strings and not the callers, because callers pick the method by mode and the bug is in the names.

Tests should check the exact event names at the moment they fire. Tapping the restart button after a challenge clear should log "stage_restart id=1", and doing the same after a basic clear should log "stage_restart_basic id=1". Dragging the daily solution and waiting should log "daily_complete". Any existing dashboards or queries built on the old, swapped names probably need a look too.